The sales data search code in the data layer no longer builds against the current definitions of the shared sales search enums: the period type, the grouping form and the distributor grouping. Their members have been renamed, but this code still refers to them by their old names. I want the pivot search and the plain institution search to compile again and to keep sending the stored procedures exactly the same parameters for each choice of period, product or brand grouping, and warehouse display. Reports built on these searches must not change.

Both search methods decide which parameters to send by comparing fields of the search DTO with enum members. When GroupPeriod equals SalesPeriodType.Interval, they send @DATE_FROM and @DATE_TO from DateFrom and DateTo. For any other period they send the selected period ids. The pivot search then sends @ID_0600_PRODUCT_ARRAY when GroupByForm is SalesDataFormType.Products and falls to the brand array in every other case, even when the list is empty. The plain SearchForInstitution adds a product or brand array only when the form matches and the list is non-null and non-empty. Both set @SHOW_DISTRIBUTOR to whether DistributorGrouping equals SalesDataWarehouseGrouping.ShowWarehouses.

Those member names no longer match the enum definitions, which now use Range, Product, Brand and Warehouse. The cause is purely in naming. The branching logic is fine, so the fix is to point each comparison at the member that carries the same meaning. Interval becomes Range, Products becomes Product, Brands becomes Brand, and ShowWarehouses becomes Warehouse. Before I do that I still need to check the enum declarations and confirm that each new member really is the counterpart of the old one. For example, Range must be the date-interval option and not some new kind of period. Otherwise the date branch would fire for the wrong selection, and the procedure would get dates where it expects period ids.

I considered two other routes. One is to put the old names back on the enums as obsolete aliases with the same values. That would keep two spellings alive for one meaning and push the cleanup onto every future reader. The other is to compare underlying integer values. That ties this code to declaration order and would break silently if members are reordered. Using the current names directly is the smallest change and keeps the compiler checking it.

The edge cases are about keeping the two methods' existing differences intact, not about making them the same. In the pivot search the product test is an if/else, so any form other than Product, including a possible default or unset value, still sends the brand array. I should not tighten that into an explicit Brand check here, because it would change what the procedure receives. SearchForInstitution checks Product and Brand separately, so a form that is neither sends no array at all. After the rename that should still hold. The comments describing these behaviours stay accurate and need no edits.

Other code that uses these enums probably needs the same renaming. That includes controllers, services, mapping code and anything that builds SalesDataSearchDto, and it still needs a look across the solution. In nearby data objects other usings and helper references are shifting at the same time. I will not touch this file's imports unless the build asks for it.

A test should pin down the parameter list for each combination. With GroupPeriod set to Range, the date parameters must be present and the period id parameter absent, and the reverse for another period type. In the pivot search with the Product form, the product array must be sent even when empty, and no brand array. With a Brand form, the brand array must be sent. In the plain search, an empty or null list must send neither array. @SHOW_DISTRIBUTOR must be true only for Warehouse. Checking these against the parameter names and values, instead of running the procedures, keeps the test independent of the database.